Importing into a database whose sections table already has rows fails or clashes. Each import numbers new sections from 1 again, so the IDs collide with rows already stored from earlier imports. New sections should get IDs that continue after the highest ID already in the table. That way, repeated imports add rows cleanly and leave existing data intact.

Right now both places that build a new row in the "sections" table set dr["ID"] to savingNodesCnt. That counter is incremented before use, so IDs on every import run 1, 2, 3… The comment even says so. Once the table already holds rows from a previous import, these IDs duplicate existing ones. The update through the SQLiteDataAdapter then probably hits a key conflict, or at best leaves ambiguous IDs.

The fix is to find the current maximum ID right after da.Fill loads the table. I keep it in a field and add it to savingNodesCnt in both row builders. Using DataTable.Compute("MAX(ID)", "") reads from the data already filled, so I don't need a second query. If the table is empty, Compute returns DBNull, so I treat null or DBNull as 0. First imports then still start at 1.

The base has to be a long, since the column may come back as Int64. The comment in the first builder needs updating, and both builders must use the same expression. A test should import twice into the same database and check that the second batch's IDs start at the previous max plus one, with no duplicates. It should also confirm that an empty table still starts at 1.